When a file scan fails partway, for example because the FTP login is refused, files stay flagged as deleted. A later Transport then deletes local copies that still exist at the source. A failed read should leave nothing marked for deletion, so local files survive.

Today, when deleted-file synchronization is on, the run flags every logged file as deleted and then clears the flag on each file the scan finds. If the scan throws, as it does when FTPDownload's login is refused, the catch only rewraps the error as "The files could not be synchronized (...)". The flags stay set, so a later Transport sees every file as gone from the source and deletes the local copies. The existing test only checks the message and that the file survives SynchronizeAndUpdate. It never runs Transport, so it misses this.

An aborted scan already clears the flags with ResetTableToDeleted(False). The fix is to call that same reset in the catch of both SynchronizeFiles and FTPDownload, only when SynchronizeDeletedFilesFromSource is set, before rethrowing. This is simpler than tracking which files were read. The QuickBooks path probably needs the same guard where a mapping returns no table. I'll extend the test to call S.Transport() after the refused login and assert that q1.txt still exists in Dest.